Terminal queries across the controllers force the terminal's tenant id to int with explicit casts before comparing it with lists of granted or sub-tenant ids. A card terminal always belongs to a tenant, so that id should be treated as required everywhere. Remove the casts, and keep tenant filtering and the group overview behaving exactly as now.

In this controller the group overview builds two lists from KartenterminalGruppe. One holds the groups of type "Kartenterminal" whose terminals belong to one of the ids from GrantedMandantIds. The other holds the groups that contain terminals from other tenants. Both filters wrap e.Kartenterminal.MandantId in an (int) cast so it can be passed to mandantIds.Contains. The same pattern shows up in every event-action controller that matches terminals against mids from ErhalteSubMandantenListe, and also where mids is seeded from ereignisaktion.Mandant.MandantId. The casts are probably there because the property is nullable in the model, even though a terminal without a tenant makes no sense in this domain.

Once the terminal's tenant id is a plain int, I can drop the casts at every call site. The filters then compare int with int, and EF's translation should not change. What still needs a look is the data: any existing row with a null tenant would now fail to load instead of simply not matching, so the schema and migration must enforce the column as required. A test should confirm that the own-tenant and other-tenant group lists still split the same way, and that terminal lookups for an event action still cover sub-tenants.